The rudder calculations plugin's workspace model no longer builds against the current shared workspace contracts. The old workspace-change action name is rejected, and the workspace-item interface is only partly met. The plugin must compile again so deleting a part still tells listeners that it was removed.

When a part is deleted, the model publishes a WorkspaceChanged event with WorkspaceChangeAction.Delete. One call passes the deleted objects when there are any, and the other passes only the workspace. The shared enum now apparently uses Removed for this case, since the rules calculation and drawing check plugins are moving their own old names to Removed as well. I swap the name in both branches and leave the branching on deletedObjects alone, so listeners still get the deleted list when it isn't empty.

IWorkspaceItem also seems to have grown. The explicit ScriptableName implementation has only a setter, so I add a getter that returns ScriptableName. The interface probably needs an Initialize method too, which I implement explicitly and leave empty, because the New command builds the part's data and Open reads it. The same empty explicit form appears in the rules plugin. A test should check that deleting a part raises Removed, with and without deleted objects.